In the deck component, the field that holds the index of the deck's last card is called `_counter`. The name suggests a running count, which it is not. That is confusing next to the on-screen counter text and the `_upCardInd` index. The field should get a name that says what it holds, so the lose condition and the dealing bound read clearly. Behaviour must not change.

The field is set once at startup to `_pool.Count - 1`, which is 27 for a 28-card deck, and it never changes afterwards. It is used three times. The lose check compares `_upCardInd` against `(_counter + 1) / 2`. The counter text shows `(_counter + 1) / 2 - _upCardInd`. `GiveCard` only deals while `_upCardInd < _counter`. So the value is the last valid index into the pool, not a counter. Because the name suggests otherwise, a reader could assume it gets decremented somewhere and misread both the halfway rule and the rule that keeps the board card from being dealt twice.

I'm renaming it `_lastCardInd`, to match the existing `_upCardInd`. I'm doing a rename rather than swapping in `_pool.Count - 1` at each use. The pool is the shared `CardManager.allCards` list, and the lose path clears it, so reading the count live could change what these expressions mean. The cached value is the current behaviour, and I want to keep it exactly. The comments that mention the field need the new name too: the "27" note and the "stops before index" note. The arithmetic stays as it is.

The field is private, so no other code can reference it, and the rename stays inside this class. A test only needs to confirm that nothing moved. With 28 cards the lose trigger still fires at `_upCardInd` 14, the counter still reads 8 after the starting six cards, and dealing still stops before index 27.